The degrees/minutes/seconds calculator form still calls the conversion routine through the old TorlaLin.Mathematics path. The math types have moved under ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations. The form should use the relocated helper, so the calculator keeps building and converting as before.

Right now the calculator form reads the X, Y and Z text fields into a dVector3 through ZalriVia_ConvertClass.ToDouble. It passes the three components to TorlaLin.Mathematics.ConvertDeegres_Minutstec.deg_deg_min_sec and writes the result, prefixed with an empty string, into the calling form's calculator.Text. The math classes are being gathered under ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations. Ellipsoid and TypeOfHelmert already point there in other files, so this reference to the old namespace is probably left dangling.

I am only changing the qualifier on ConvertDeegres_Minutstec. The arguments, the string prefix and the later show/activate/enable steps on the calling form stay the same. I could add a using directive instead, but the sibling files write the full path inline, and matching them keeps things consistent. Other places may still name TorlaLin.Mathematics or TorlaLin.Enums and need a search. A quick check should confirm that entering known degree, minute and second values gives the same text as before.